Exporting a capture from a scheme with only two main channels, such as encoder position, fails today because the export expects a third channel. It should produce a file with "-" as the missing channel's description, and that file should import back with the same curves.

Right now ExportOldFile_Click returns early only when MitovScope.Channels is empty, and then reads channels 0, 1 and 2 without further checks. A two-channel scheme like eEncoderPosition therefore breaks on Channels[2], both when fetching its Y data and when writing GraphDescr_3. Channel 3 already has a fallback when it is missing: a null name gives a zero column as long as channel 1 and the description "-". I'll give channel 2 the same treatment, checking Channels.Count > 2 rather than adding a separate code path for two-channel schemes. That keeps the file layout fixed and lets import stay untouched, which I still need to confirm. I'll also update the comments to match.

The test opens the scope, picks eEncoderPosition and captures. It exports through the output and file dialogs and checks that the file contains "-" for GraphDescr_3. It then resets, imports the file, and compares main channels 0 and 1 with the values captured before, rounded to two decimals.